Importing a CSV from this form assumes Windows paths. It builds the temp folder and file locations by gluing strings together with hard-coded backslashes, and it splits source paths on a literal backslash. When the app runs where the directory separator is not a backslash, the temp copy and the Schema.ini land in the wrong place, and file names are parsed wrongly. Import should work with whatever separator the platform uses, while behaving exactly as it does today on Windows.

Today the import handler checks for and creates a folder named Application.StartupPath + "\\Temp\\". It builds tempFilePath and schemaFilePath the same way, by string concatenation. GetFileNameFromPath and GetPathFromPathWithFileName both search for LastIndexOf(@"\"). On a platform whose separator is '/', that produces names like "startup\Temp\data.csv" as a single odd file name rather than a nested path. The helpers also never find a separator. GetFileNameFromPath then returns the whole path, and GetPathFromPathWithFileName returns "". The copied file and the schema file would end up somewhere the later text-driver step probably does not look.

I'll build the three temp paths with Path.Combine(Application.StartupPath, "Temp", ...). That inserts the right separator and avoids doubling it if StartupPath already ends in one. In the two helpers I'll search for Path.DirectorySeparatorChar instead of the backslash literal. I'll also reword their doc comments to talk about "separator" rather than "backslash", keeping the existing examples.

I could have replaced the helpers with Path.GetFileName and Path.GetDirectoryName. But GetPathFromPathWithFileName is documented to keep the trailing separator and to return "" with none, and GetDirectoryName does only the latter. Changing its contract would ripple into callers, so I'm keeping the helpers' shape.

One edge case I'm leaving alone: a path using Path.AltDirectorySeparatorChar, such as a forward slash on Windows, still won't be split. The other call sites of these helpers, and any remaining hard-coded "\\Temp\\" strings elsewhere, still need a look.

Tests should pin down that "data.csv" yields "data.csv" and "", and that a separator-joined path splits into its directory with the trailing separator and its file name. They should also check that the temp paths sit under StartupPath/Temp.